When I create a new program of the FBD type with several networks (Program > New program…), the program does not end up with an FBD network for each of its networks. Every network of a new FBD program needs its own FBD network so it can be edited and compiled.

Right now the LadderType setter builds the FBDDiagramModel as soon as the type becomes FBD. When a program is created, the type is probably set before its networks exist. FBDDiagramModel is probably built from the networks the diagram has at that moment, so it ends up with fewer FBD networks than the program has. I could move the type assignment in the creation path, but every caller would then have to get that order right. A better fix is to stop building the model in the setter. The FBD getter will build it the first time it is read, and only while laddertype is FBD. By then the networks are in place. A diagram that was never FBD still returns null.

This changes what "FBD != null" means. Reading the property can now create the model, and a model built earlier stays even if the type later changes. So the compile path has to test LadderType == FBD before it calls CompileFBD, and not test FBD for null. Other readers of FBD probably need the same check. A test should create an FBD program with three networks and assert that the program's Children match the Core of each FBD network, in order.